When the step timer in `Charactor` rolls over into a new "minute", the seconds value saved to PlayerPrefs keeps its pre-reset value for that step. The minute has already advanced, so saved minute and seconds disagree. The stored seconds should always match the live timer, reading 0 right after a rollover.

Each fixed step, the code increments `NowTime_sec` and writes it to PlayerPrefs straight away. Only after that does the rollover block run. There, per its comment, the code bumps `NowTime_min` at 99 steps, resets `NowTime_sec` to 0 and saves the minute. So on the rollover step, "NowTime_min" already holds the new minute while "NowTime_sec" still holds the value that triggered the reset. Anything reading the prefs sees a seconds value that is out of range for that minute until the next step overwrites it.

One option is a second `SetInt` for the seconds inside the rollover block. I would rather move the single seconds write below the block. That gives one write per step, and it always reflects the final value after any reset. The minute write stays inside the block, since it only changes there. A test should advance the physics to exactly a rollover step and assert that the stored "NowTime_sec" reads 0.